With no saved voice setting, voice starts muted and the voice checkbox shows off, yet the first tap on that box writes 0 and keeps voice off. The first tap should turn voice on, so the toggle agrees with what the player sees at startup.

At startup the code reads PlayerPrefs.GetInt("VOICE") with no default, so a missing key counts as 0 and every object tagged "Voice" stays muted. ToggleVoice instead reads the key with a default of 1. With nothing saved, it therefore takes the "on" branch, tags Settings_VoiceOff and writes 0. The player sees voice off, taps to turn it on, and nothing changes. The two reads disagree only because of their defaults.

I could instead change startup to default to 1. That would turn voice on for new players, and the settings test expects voice to start muted with its box off. So I am keeping "missing means off" and dropping the default in ToggleVoice. A first toggle then writes 1 and unmutes the tagged voice sources. I am also updating both comments that describe the mismatch. The test should check that the voice box starts at 0, that one tap saves VOICE as 1, that the voice source is no longer muted, and that its volume is 1.